The plug-in's code still lives under the old JALVORO root namespace, and HostApp is imported as its own top-level namespace. The product is now RENTERIX. Code should sit under the RENTERIX namespaces so the assembly, namespaces and references match the new product identity and stay consistent across the project.

This file declares JALVORO.RVT and holds extension methods on UIDocument that read catalogue data from extensible storage. It imports JALVORO.PL.ViewModels and a plain HostApp namespace. The rename runs through the whole project: view models, views, controls, models and services all move from JALVORO.* to RENTERIX.*. If this file stays behind, its own using for the view models stops resolving. Any caller that imports JALVORO.RVT breaks too. The HostApp import has to change as well. Elsewhere it is now brought in with "using static RENTERIX.HostApp", which suggests HostApp is a type under the RENTERIX root and not a namespace. So I switch this file to the static import, which keeps its members usable without qualification.

The TCADCATCOM.* imports and the NPOI import stay as they are, because they belong to other libraries. The other side of the work is the callers, such as the SL services that import RENTERIX.RVT, plus any XAML namespace mappings. Those probably need a look for leftover JALVORO references. A clean build is the real test here: no JALVORO identifier left anywhere, and the extension methods still resolve from RENTERIX.RVT.